The Judgement converters no longer build against the current DB and resource code. Localized resources now live under the SummarySheet namespace, and DBValue enum members have new names; for example, the Border member is now Fitin. The converter must compile again and keep mapping each border value to the same localized label.

This converter imports Resources from PRIVARA.OrderController.Judgement.Properties. It also has a plain using directive on PRIVARA.OrderController.DB.DBValue, as if DBValue were a namespace, and it switches on Border.FitIn. Those no longer line up. DBValue is probably a class with nested enums, so it needs a `using static` for Border to resolve unqualified. The resources are now reached through SummarySheet.Properties. The enum member is spelled Fitin. I could fully qualify each reference instead, but that would be noisy. Switching the directives to match what the sibling converters are getting keeps the file consistent with them.

The label mapping itself stays as it is. Fitin still returns Str_Com_DB_Border_FitIn, and the default branch still throws for undefined values. The other converters also need renames, for example PrintQuality to Standard and Quality, and TrimmingLayout to WholeImage, Fill and ActualSize. A test should pin down that every Border member, Fitin included, maps to its expected resource string, and that an out-of-range value still throws.